The degasification helper no longer builds against the current units library. The `Percentage` subunit it reads the water-loss and CO2-removal fractions with seems to have been renamed, and the rest of the unit operations are moving to the new lowercase names. The helper needs to compile again and give the same splits as before. For example, 90% CO2 removal with 2% water loss must still leave 0.098 of the CO2 in the first stream. Callers should also be able to invoke degasification directly on a feed stream, in the same way as the other stream operations.

Today `DoDegasification` is a plain static helper taking a feed `Stream`, a water-loss `Percentage` and a CO2-removal `Percentage`. It builds a per-species split dictionary where every species keeps 1 − waterLoss in the first stream. It then overrides CO2 with (1 − removal) × (1 − waterLoss), works out the carbonate released and the H adjustment, and forces SusCOD and FOG wholly into the first stream. Finally it hands everything to `UnitModel.ComponentSplitter`. Every fraction is read through `Percentage.Subunit.Ratio`. The other unit operations are switching to `Percentage.Subunit.ratio`, and `Percent`, `Fraction` and `n` are all collapsing onto `percent` and `ratio`. So the old `Ratio` member is probably gone, and this file fails to compile.

The fix for the build is mechanical: read all seven fraction lookups with `ratio`. The risk is semantic rather than syntactic. I need to be sure that `ratio` returns a 0–1 value, just as `Ratio` did, and not a 0–100 value. Otherwise 1 − waterLoss goes hugely negative and the CO2 split stops meaning anything. The comment's worked example (0.098 for 90% removal and 2% loss) gives a clear check on that. I'm not touching the carbonate and H arithmetic. Only the unit accessor changes.

While I'm here, I'm making the feed parameter `this Stream feedStream`, so callers can write `feed.DoDegasification(loss, removal)`. I prefer that to a wrapper method or an instance method on `Stream`, because it keeps the logic in the helper and adds no second entry point. Existing static-style calls keep working, since an extension method can still be called as a normal static method. An extension method does require the enclosing class to be static, top-level and non-generic. That still needs a look; if the class isn't static, the compiler will say so. I also want to check that no other `Stream` extension of the same name and signature already exists, which would make call sites ambiguous.

A test should pin the CO2 vapor fraction at 0.098 for 90% removal and 2% loss, 1 − loss for an ordinary species, and SusCOD and FOG fully retained. It should also check that calling the method as an extension and as a static method gives identical output streams. Zero water loss is a useful edge case: everything except CO2 and the carbonate and H overrides should stay in the first stream.